When a storage filter object is built from a data row, its UpdateNumber stays null, even though the row holds one. As a result, writing that object back throws unless the caller sets UpdateNumber first. Objects loaded from the table should carry the row's update number so they can be written back unchanged.

Right now the row constructor reads Feature by parsing the enum name and casts IsPresent, but it never reads UpdateNumber, so it stays null. The write-back method assigns UpdateNumber.Value to the candidate row, and that throws on a null. Its comment even tells callers to set the number first, including on objects built from a row. This is probably what makes a poll of an unchanged system stumble, or rewrite rows it should leave alone. The fix is to read UpdateNumber in the constructor. I want that rather than defaulting it in the writer, because the row already has the true value.

The column may be DBNull, so I check row.IsNull and map that to a null int?. A hard cast would throw there. If a row really has no update number, writing the object back still fails, which matches today's contract. I'll update both comments. A test should poll an unchanged system and assert that every row keeps its values and update number.